The tests start missions by sending the player's message to ScenarioManager's PlayMission. That lets a test skip the screen checks a player must pass, such as the fuel check. A test harness should only send what a player could actually trigger, and test setup should call the manager directly.

In this file, the mission-replay loop and WinMission both start a mission with TestGame.Send("ScenarioManager", "PlayMission", id). That goes through the same message path as player input. ScenarioManager is not a screen object a player touches. Another test is meant to assert that no player action starts a mission past the fuel check, so the harness has to be allowed to reject this route. If tests keep using it for setup, that assertion loses its meaning, and setup would probably break once the route is closed off.

Setup is not a player action, so I call ScenarioManager.instance.PlayMission(id) directly. I don't want to invent a fake UI press. The surrounding steps stay as they are: EngineHost.Run(3), the assertion on the current mission type, and the taps. The same swap is needed in other test files that still start missions with TestGame.Send. The tests should still see the expected Scenario type after the call, and completion counts should be unchanged.